The run tutorials for Le Wurst, the super Le Wurst, the gourd stack and the tree never appear. Only the store tutorial on the AAR screen is ever given to TutorialManager. New players should get a prompt over each of these the first time they meet it. Where the danger would otherwise strike, the prompt should hold the run still until the player acts.

Today the scene builder adds one tutorial through vAddStoreTutorial, and that tutorial is fixed to ETutorialObject.Store with EndOnTap set. The run objects have no entries, so a tutorial for any of them has nothing to show and counts as complete at once. This test leans on exactly that: it uses PumpkinHazard as its "nothing to show" case. Once the gourd stack has a real prompt, that assumption breaks. I'll point the test at Store instead, which is probably still empty in the scene it builds, because the AAR tutorial is only added when the AAR scene is built. That should be checked.

I plan to generalise the helper into one that takes the tutorial kind, the localisation key, a pause flag and an end-on-tap flag, and to add the four run tutorials through it. A separate test should cover the gourd stack. It should check that the run holds at timeScale 0 with the prompt text "Tap the gourds to smash the stack!" and that the pause button is hidden. One tap should resume the run and end the tutorial. The next stack should get no prompt, and the tutorial should still count as complete after a restart.